The Submit Form action editor is one form instance that every edit reuses. A close box must always count as a cancel. If someone presses OK on one edit, then opens the editor again and dismisses it with the close box, the caller must get Cancel, not the OK from the last use. Otherwise a dismissed edit could be treated as accepted. Nothing currently guards this case. I want a regression test for this sequence on the Submit Form editor, so that a leftover result from an earlier use is caught.

The Submit Form editor comes from the member found in Globals.g_MemberArray via its ActionForm. That means the same frmSubmitForm object serves every edit, and also every test that touches it. It reports the outcome through CustomFormClosed_Event, with a DialogResult and the tree node. The risk is state that survives between uses. If the result from an OK click is kept on the instance and read again when the window closes, a later close box would report OK. I haven't traced exactly where the form stores or resets its result. So the safest way to fix the behaviour is a test that runs the real sequence end to end, not one that checks a single field.

The setup follows the neighbouring tests. It sets the exposed DLL path, makes sure g_GlobalRefs exists, and loads the types. It reloads the members only if SubmitForm can't be found, and it creates g_myDetailedView if it's missing. The action needs a FindHtmlElm call that yields a FORM element struct. It also needs a SubmitForm call fed with that call's RetStruct, because LoadAction probably looks for a form-typed argument. I wrap the action in a TreeViewStruct holding the script, the xml node and the ActionC, and attach it as the Tag of a node on a throwaway TreeView. I don't know how tolerant LoadAction is, so I assert it returns true on both loads.

btnOK_Click is private, so I call it through reflection with an empty EventArgs. That follows the real OK path, including whatever it records and how it raises the event. I don't set DialogResult by hand. I call Show before each dismissal so that Close goes through a real closing sequence, as a close box would. I assert OK after the first close, which proves the handler is connected, and Cancel after the second.

The form is shared, so the handler must be removed in a finally block. Otherwise it would keep writing into a dead local during later tests. Ordering across tests also matters. The test shouldn't depend on the form being fresh, and reloading it twice within the one test already covers the case of a reused instance.